The test helper that auto-answers message boxes can leave a box open, so a test hangs. It clicks each box only once, half a second after it appears. If that click is lost, for example during the box's fade-in or because another thread's box swallowed it before its own message loop ran, nothing clicks again. Boxes should keep being answered until they close, and each text should still be recorded only once.

Right now the timer tick records when each visible frmMessage first shows in a `shown` dictionary. It skips the box until 500 ms have passed. Then it adds the box to `answered`, stores its label1 text in `texts` and performs one click on the chosen button, marshalled with BeginInvoke when InvokeRequired. Because `answered` gates the whole thing, that click is the only one the box ever gets. The comment already admits that a click during Man's fade-in can be dropped, since its Shown handler pumps messages. A BeginInvoke aimed at a box on another thread can also be taken before that box's loop runs. Either way the box stays open forever.

Rather than lengthen the initial delay, which only narrows the window, I'll keep a due time per form. A box is first due 500 ms after it is first seen. Each time it is clicked, its due time moves 500 ms ahead, so it gets clicked again every half second while it stays visible. `answered` then only guards the text, and HashSet.Add's return value tells me whether this is the first click. A duplicate click that arrives as the box closes should be harmless, but whether PerformClick on a closing form is benign still needs a look. A test should check that a box which ignores its first click still closes and that its text appears once in `texts`.